The delete-return-route action no longer builds: the connection-status enum it checks no longer has the member it uses for a closed port. The action should still reopen a closed controller connection on its serial port before deleting the selected source route's return route.

Right now the action checks whether controller.ConnectionStatus equals ConnectionStatuses.Closed. If it does, it calls controller.Open(controller.SerialPort) and then calls DeleteReturnRoute with the id of the selected source route's device, all inside a try. The enum's members have been renamed across the project. Other actions that load, store or set SUC state now compare against ConnectionStatuses.Disconnected, and Error has become Failed. I'm switching this check to Disconnected so the behaviour stays the same: reopen only when disconnected. I'm not widening it to other states, because that would change semantics this task isn't about.

The file probably also needs the Pridevex.PCController.Classes namespace now, since sibling action files are adding the same import. I'll still check which type actually requires it. A test should pin down two things. When the status is Disconnected, Open runs on the existing SerialPort before DeleteReturnRoute is called. When the connection is already open, only DeleteReturnRoute is called.